In the XML queue filter, the local variable holding the result of the filter XPath lookup is named as if it were a value. It is easily confused with the configured filter value it is compared against. It should be renamed for clarity, with no change in behaviour.

The code calls SelectSingleNode with App<Settings>.Instance.FilterXPath and stores the resulting navigator node in a variable called filterValue. It then compares that node's trimmed Value with App<Settings>.Instance.FilterValue.Trim(), ignoring case. Having filterValue next to Settings.FilterValue makes the comparison read as value against value. It hides that the left side is a node that may be null and whose Value is read through the null-conditional.

I'm renaming the local to filterNode and leaving everything else as it is. The comparison, the InvariantCultureIgnoreCase option and the "read and ignored" path all keep their current form. When no node matches, filterNode?.Value.Trim() still yields null, so String.Equals returns false and the message is ignored as before. Nothing outside this block should reference the local, though a quick search is worthwhile. Existing tests should pass unchanged. A test covering a matching node, a non-matching node and a missing node would pin down that behaviour.